The motor-parameter configuration UI has no way to enter the OCP DA code directly. Whatever is typed in the OCP DA text box is neither checked nor stored, so the shown OCP voltage never follows it. The same dialog also has no conversions for the LCP DA and current-limit trip codes. Typed OCP DA values should be accepted only as whole numbers from 0 to 63. Bad input should be reported and the box restored the same way the speed blocks do it. The LCP DA code and the limit trip code should be shown in volts and in percent.

Right now this part of the class only has ShowOcpDaVoltage, which rebuilds the voltage text in textBlock_OcpDa_Voltage from the stored byOcpDa. Nothing reads textBox_OcpDa. So a value the user types never reaches m_sMotorParamCfg.m_sOtherParamS5Cfg.byOcpDa, and the voltage display never changes. There is also no helper for the LCP DA or the current-limit trip code, so any field for them has nothing to call.

For the input check I am copying the pattern of the speed block checks, not using a masked box or a numeric slider, so the dialog behaves the same everywhere. I parse with byte.Parse. Anything non-numeric, negative or above 255 throws, and the catch handles it. Then I reject values above 0x3F, because the field is six bits. On failure I show the 0..63 message and restore the box. If m_byIsLoadDefault is 1, I restore the current byOcpDa. Otherwise I restore "0". The value I store is parsed back from that restored text, so a rejected value can never be written. After storing, I call ShowOcpDaVoltage so the label follows.

No table defines the LCP DA or limit-trip scaling, so I use the form ShowOcpDaVoltage already uses: an offset plus code times a step. For LCP, the step is the ADC reference from GetAdcRefVoltage(byVRefSel) divided by 64, and the offset is one step. Code 63 then lands exactly on the reference, and the result is rounded to three decimals. For the limit trip, the step and offset are both 100/64 percent, so code 63 gives 100 %, rounded to two decimals. I am putting these assumptions in comments so they can be fixed once the real scaling is known.

Other changes land at the same time: the OVP/UVP threshold text, hall mode selection, the Hall LA curve, and loading a config file. Whoever wires textBox_OcpDa's events still has to call the new check. Tests should cover these inputs: 0 and 63 are accepted; 64, -1, 300 and "abc" each restore the box and leave byOcpDa unchanged when defaults are loaded, or set it to 0 when they are not. LCP code 63 should equal the reference. Limit code 0 should give 1.56 and code 63 should give 100.